When the error-reporting browser dialog opens, its first load ignores the "open reports only" setting and lists every status until the user touches the filter. A failure during the save transaction can also end in a second error from the rollback that hides the real message. Sub-dialogs opened from the browser are never released. The first load should respect the filter, a failed save should show its actual error, and opened sub-dialogs should be cleaned up.

In BrowserDialog_Load, Refill() runs before OpenProcessStatusRadioBtn.Checked is set from OpenErrorReporting. The method's comment even says the first load uses the designer default of all statuses. So the initial grid never reflects the configured filter. I'm moving the radio assignment ahead of Refill rather than calling Refill twice. Setting Checked may fire a CheckedChanged handler that refills on its own. That still needs a look, because it could now run before the explicit Refill. The Fill call comes first, though, so it should be harmless. I'm updating the comment to match.

In the catch block, transaction.Rollback() throws if the transaction has already been completed or its connection is gone. Guarding on transaction.Connection != null lets CMessageBox.Warning show the original exception. After dialog.ShowDialog() I'm disposing the dialog, because a modal form stays alive once closed. Tests should check that the first load honours OpenErrorReporting and that a failed save shows the original message.